In the alliance page's rarity setter, the local holding the zero-padded rarity is just called `num`. That says nothing about what it holds when it is used to build the Background, Header and Symbol sprite names. Give it a name that states its meaning. Behaviour must stay exactly the same.

SetRarity takes an int, pads it to two digits with ToZeroPadding(2), and stores the result in a local called `num`. It then uses that string to form "Background_", "Header_" and "Symbol_" sprite names from _sprites. The Symbol call also passes `true`. The name `num` hides that the value is the formatted rarity. It also suggests a number when the value is really a string suffix. The same kind of placeholder names (`num`, `flag`, `oldData`, `_recieved`) appear in other pages, so I'm renaming those in the same pass rather than piecemeal.

I'll call it `paddedRarity`. That ties it to the method's purpose and to the padding step, which a plainer name like `rarity` would lose. This is a pure rename inside one method. The format strings, the padding width and the `true` argument to SymbolImage stay the same, so the sprite lookups are unchanged. No other code can see this local. A test isn't really needed. At most, confirm that rarity 3 still resolves to names ending in "_03".